When a mission has a trigger linked to a command that failed to build on load, Ctrl-dragging the trigger in the node editor misbehaves: the connected nodes are not moved correctly. Sticky drag should skip that dead link and still carry along the nodes that did load.

The connected-node search walks each output's targets and looks up the editor with findEditorByRefName, which returns null when no node has that refName. That happens when a command such as one with an unknown type fails to build during load. The null is never checked. It passes the contains tests and gets added to connectedEditors and previouslyFoundEditors, so the later sticky-drag move probably touches a null editor and stops before the real nodes move. The simplest fix is to require editor != null in the same condition, so the dead link is skipped. I could drop the broken output from the trigger at load time instead, but skipping it here keeps the saved data intact. I'll also update the comment to explain why the lookup can be null.

The test builds a trigger wired to a real SpawnItemGroup node and also to a bogus "NoSuchCommand" command, saves, and reloads. It then Ctrl-drags the trigger and asserts that the valid command moved by the drag offset of (10, -10, 0).